Releasing a squad player from the lineup has no test coverage. A club that has opened many packs can hold more than 18 players, and the player modal then offers a release button. The wanted guarantee: a club of 19 can open a squad player's info from the lineup and release him. The release request (sellplayer) is sent, the club drops to 18, his card leaves the squad, and at 18 the modal no longer offers a release. Without this test, a regression in the release path or in the 18-player floor would go unnoticed.

The players job tests run against a test server whose seed decides the starting club. As it stands the new club probably starts at or under the 18-player limit, so the release button never appears and the release path is never exercised. I need a club of 19 without touching the server code. The seed is JSON I can edit before `world.Start()`. I clone the eighth entry of `players` seven times for playerDataIDs 113 to 119, and clone the matching name record in the first data pack with `PlayerDataID` set, so each extra player has names. Then `newClub.playerDataIDs` becomes 101 through 119. Keeping this inside the test, rather than changing the shared seed, leaves every other test's club unchanged. It needs `Newtonsoft.Json.Linq` for `JArray` and `JObject`.

The flow mirrors how a user would do it. Wait for the menu and confirm `numPlayers` is 19. Click `squad119`, then its dropdown's `CardTemplateInfoButton`, then `PlayerModal-ReleaseBtn` under the existing `Footer` prefix. Then check the reply to `sellplayer` arrived. I pick the last added player so his removal is clearly tied to the extra seed data.

The test has to pin down the state after the release. The count drops to 18, 119 is gone from `gameData.playerDataIDs`, and the `squad119` object no longer exists in the scene. The boundary matters as much: at exactly 18, opening `squad118`'s modal must show `PlayerCardModal(Clone)` with no release button. That asserts the limit is "more than 18" and not "at least 18". Checking the modal exists before asserting the button is absent keeps the test from passing just because the modal failed to open.